Several tests in the network rules suite only pass because they reach into the game's internals. They read private fields by name, build a time manager without running its constructor, and call the save deserializer and a custom binary formatter directly with a fake older save type. Any rename or refactor breaks them even when the game still behaves correctly. I want these tests removed. The one real behaviour among them still needs coverage: a shorter save written over a longer one must load correctly. That should be checked through normal saving and restarting, and the NTP reply test should stay.

Today the network suite holds four tests, and only the NTP one exercises a real boundary: a loopback UdpClient and a reply timestamp. The other three work around the game rather than through it. The SyncTransform test gets the list through reflection on the private field "syncedTransforms" and casts it to SyncTransform.MySyncList. The server time test makes a TimeManager with FormatterServices.GetUninitializedObject, because the constructor starts a thread that polls an NTP pool. It then sets "_lock", "_lastServerTime" and "_lastSuccessfulNetworkTimePoll" by name and puts a PlayerDataObject into PlayerDataManager through its compiler backing field. The save test fakes an older build with an OldSave class and a SerializationBinder that maps it to "Serializer.PlayerDataObject" in "Assembly-CSharp". It then feeds the bytes straight into PlayerDataDeserializer and Utils.Binary.AheadBinaryFormatter.

All of this ties the tests to names and object layouts that nobody promises to keep. Renaming a private field, changing how the time manager locks, or changing which formatter the loader uses would make these tests fail while the game still works. Skipping a constructor is the worst case. The object under test is then in a state the game never creates, so a passing test says little about real behaviour.

I could keep the tests and make the members internal so they can be reached without reflection. That would reshape production code only to suit the tests, and it would still test pieces in isolation rather than what a player sees. I prefer to delete these tests. The one behaviour among them that players can actually hit is a shorter save written over a longer one. That case gets a test in the profile suite that goes through PlayerDataManager.Instance.SaveGame and Restart. The older-layout and sync-list cases lose their direct checks, which is the trade I am making.

The profile test needs to pin down the awkward part. It grows seenGuideItems to 300 entries and saves, then records the file length. Next it clears the set, sets coins to 2 and saves again. It asserts that the file length is unchanged, which shows the stale tail really is still on disk. After Restart, coins must be 2 and seenGuideItems empty. That means loading stops at the end of the newer, shorter save instead of reading past it into leftover data. Checking the length first matters: without it the test could pass just because the file was truncated, and it would not cover the case at all.

Once the three tests are gone, this file no longer needs System.IO, System.Runtime.Serialization, System.Runtime.Serialization.Formatters.Binary or the Serializer namespace, so those usings go. The OldSave class, the AsOldBuild binder and the Sync and List helpers go as well. System.Linq and the networking usings stay, and the NTP test stays as it is.

The other suites get the same cleanup. In the profile suite, the assertion that reads saveVersion by calling PlayerDataDeserializer directly goes. The bobblehead test in the menu suite should reach its bubble by loading the menu scene instead of calling AppearAnimation by hand. Other tests that lean on internals, in the mission and menu suites, are dropped. I still need to check that nothing else uses the helpers I am deleting.